The `--tokenize` tool does not follow CLIP's BPE convention for the end of a word. In real CLIP merge files the final symbol of a word carries `</w>`, and merges such as `t o</w>` must apply only at a word's end. Token IDs should match what the CLIP text encoder expects for real vocab and merge files. Today they can come out wrong, especially for the last piece of each word.

The current test works only with merges written without `</w>` (`o t`, `ot o`, `ph oto`), while the vocab holds `photo</w>`. So the tokenizer probably merges bare characters and attaches the end marker to the final piece afterwards. With real CLIP files, rules like `ot o</w>` would then never match, because no symbol carries `</w>` while merging runs. I will make the last character of each word carry `</w>` before any merging, so merges rank and match with the marker included. The vocab lookup then takes each resulting symbol as it is.

The test fixture moves to CLIP-style merges (`ot o</w>`, `ph oto</w>`, `t o</w>`). "photo" should still reach 1125 through merges that end in `</w>`. I am also adding a second word, "pho", and a decoy vocab entry `ph</w>` (9). Since no `ph o</w>` merge exists, "pho" must come out as `ph` (2) then `o</w>` (3), and never as 9. That checks that the marker belongs to the last character and is not moved onto whatever the last piece happens to be. The output keeps its shape: start token 49406, end token 49407, and zero padding to 77 entries. It becomes 7 ids plus 70 zeros.